In the game-over record display, the switch cases for opened panels, killed monsters and gained treasure each copy a counter into a one-off local before converting it to text. Tidy these so the text comes straight from the counter. The shown values must not change.

Today the Panel, Monster and Treasure cases of the RecordTyp switch each read a count from pData (CountOpenedPanel, CountKillMonster, CountGainEquipAndItem) into a local such as panelNum, monsterNum or the misspelled tresureNum. They then call ToString on that local. The locals do nothing. They add noise, and one carries a typo that invites copy-paste. I plan to assign text directly from each property's ToString call and drop the temporaries, leaving the comments and break statements as they are.

This is purely cosmetic, provided each property is a plain read without side effects. That seems likely for counters, but I want to confirm it, since the old code read each property once and the new code still does. Other cases, such as Avatar, probably follow the same pattern and are worth a quick look. A test need only check that each record type still renders the same number string as before.